Loading in the browser can overrun its time limit. When Load aborts the worker, the worker keeps blocking until every refresh thread finishes, so the abort does not end the wait. The abort should stop the wait promptly so Load stays within its time limit.

DoWork starts a RefreshContext per object that needs a refresh and collects them in threads. The only wait on them is a WaitHandle.WaitAll(handles) inside the finally block. A ThreadAbortException cannot interrupt code running in a finally block; the abort is deferred until the block exits. So when Load aborts the worker because time is up, the worker still blocks until every refresh thread signals. That defeats the time limit.

I'll move the normal wait into the try body, right after the threads are started. I'll build a WaitHandle array from each context's CompletedEvent and call WaitAll on it. An abort raised there unwinds into the catch as intended. A completed flag, set only when the try body finishes without an abort, lets the finally skip its own WaitAll while it still closes the handles. On the abort path completed stays false and the finally waits as before. The existing 64-handle limit comment still applies to the new wait. A test should abort DoWork while a refresh thread hangs and check that the abort is observed before that thread completes.